In the game's main window, the "check for updates" menu item does nothing, because the network check always claims to be online and the update step is empty. The "操作说明" (instructions) menu item opens nothing either. The update item should open the update web page, telling it which version and language is running, but only when the machine is actually connected. If the page cannot be opened, the user should see which address failed. The instructions item should show the game's help window.

Right now `CheckNet` returns true unconditionally and `CheckNew` has an empty body, so the update menu handler calls nothing useful. The instructions handler is empty. For the connection test, I'll ask WinINet through `InternetGetConnectedState` instead of pinging a host. It needs no request to our server and is cheap to call from a click. Whether its P/Invoke declaration is already on the form still needs a look. For the version I'll read `AssemblyFileVersionAttribute` from `Program`'s assembly, not `Application.ProductVersion`, so it matches the file version. I'll append it and `PubClass.Soft_flag` to `MyDeclare.WebsiteForUpdate` as query parameters. `Process.Start` on a URL can throw when no browser or handler exists. I'll catch that and show "无法打开: " plus the URL through `PubClass.Msg_Show`, so the failure is visible rather than silent.

The help form is shown modally with `ShowDialog(this)` inside a using block. For Esc to close it, `frmHelp` needs `KeyPreview` on. `FrmAbout.Dialog` should also end its dialog when Esc hides the form, because under Mono hiding does not end `ShowDialog`. Tests should check three things. `CheckNet` should agree with the real interface state. With a connection, the click should produce exactly one message containing the built URL, because Mono opens nothing. Without one, it should produce no message. The help and about forms should build from their resources.